When a Verilog source file ends exactly with "endmodule", with no trailing newline or whitespace, the Verilog-to-XML conversion fails instead of producing the design. Files saved without a final newline are common, so they should convert the same as files that have one.

While stripping module definitions, the loop sets endModule_index to the position of "endmodule" plus its length plus one. That extra one assumes some character follows the keyword. It then passes endModule_index as the count to input.IndexOf(this.module[j].name, 0, ...). If the text ends right at "endmodule", start plus count is one past the string length, and .NET's IndexOf throws ArgumentOutOfRangeException. With a trailing newline the count stays in range, which is why this has gone unnoticed.

I will reduce only the count in that IndexOf call by one, so the search covers through the end of "endmodule". I will leave endModule_index itself unchanged because other code in the loop probably relies on its current value. The test should load two_modules.v with trailing whitespace trimmed, parse it, and check that top still lists instances g1 and g2 of xor_gate.